The registry that holds the file-system plugins has an unclear, hard-to-read name, and that name is spread through the packaging, version-control and revert code in its fields and constructor parameters. Anyone reading SolutionPackageExporter, the Updater or the ProjectReverter has to guess what the dependency is. It should have a plain name that says it is a registry of file-system plugins, used the same way everywhere. Behaviour must not change: export, update and revert should synchronize and gather project files exactly as they do now.

SolutionPackageExporter takes the plugin registry through its constructor and keeps it in a readonly field. It uses it in three places. It passes it to ProtectedModuleExportItem.Create for each source module outside the app store whose export level is Protected. It calls Synchronize with ProjectExport mode, adding Headless when the run is headless, and on failure it records the synchronization error and requests cancellation. And it collects the project files from every plugin in Plugins, dropping any file that sits under a protected module directory. None of this is wrong. The trouble is only the type and member name, which reads as noise and hides what the object is.

What is needed is a clear name: IFileSystemPluginRegistry for the type and fileSystemPluginRegistry for fields and parameters. That matches what the code does with it, since it exposes Plugins, Synchronize and AddSynchronizeStep. Because the interface itself gets the new name, every consumer has to follow in the same change or the build breaks. In this class that means the field, the constructor parameter, the assignment and the three call sites. The same holds for ProjectPackageExporter, the Updater, the ProjectReverter and the static Create on ProtectedModuleExportItem. The declaration of the interface, its implementation and any other consumers probably need the same treatment, and I still need to search the whole solution for them.

I could add the new interface and leave the old one deriving from it, or mark it obsolete, so the change lands in stages. I am choosing not to. A shim leaves two names for one thing, which is the confusion I am trying to remove. Every use is an ordinary constructor injection or method argument, so a single sweep is simple and the compiler catches anything I miss.

There are a few edge cases. Classes such as the Updater are marked [Service], so the container probably resolves dependencies by interface type. The implementation has to declare the renamed interface, or resolution fails at runtime rather than at compile time. Constructor parameter names change as well. That only matters if something injects by parameter name, which seems unlikely but is worth checking. Any reflection, configuration or string literal that spells out the old name would not be caught by the compiler, so I will search for the old spelling as text and not just rely on the build. XML docs and comments that mention the old name should be updated too.

Logic stays as it is. The synchronize modes, the early return or bail when Synchronize returns false, and the order of AddSynchronizeStep relative to the refresh steps in the Updater and ProjectReverter all stay the same. The filter on protected paths keeps its current meaning: with no protected modules, All over an empty array is true, so every project file is kept.

Tests that mock the registry have to switch to the new interface type. Beyond compiling, they should pin down the behaviour the rename must not disturb. Project files under a protected module's directory are left out of the export, and everything is kept when there are none. A failed synchronize adds the filesystem synchronization error and requests cancellation. ProtectedModuleExportItem gathers module directories from plugins that report one, skips plugins that do not, and removes duplicates.